On the talent screen's card detail, a card that has not been awakened shows its awakened costume tab greyed out. Tapping that tab must do nothing. The tab should stay unselected, no costume change should reach the server, and no refusal modal should appear. This keeps locked tabs inert.

The existing costume test opens card 1030101 and checks that tapping between its costume tabs switches the selection. It does not cover a card whose awakened tab is locked. For an unawakened card such as 1020101, the greyed awakened tab is meant to have a grey image over it that catches the touch. The tap should then go nowhere. It should not select the tab, it should not send "card/costume/change", and it should not open a modal the way the auto play lock does on the live screen.

I'll add this check at the start of the same RunningGame.Run so that it reuses the server and can also inspect server.Received. The test opens 1020101 and taps Costume(1). It runs frames long enough for any request or modal to appear. Then it asserts four things in one tuple: tab 0 is still on, tab 1 is off, the server never received "card/costume/change", and ModalMonoManager.IsExist is false. After that it reopens TALENT_TOP so the existing 1030101 steps start from the same place as before. The screen code probably also needs that grey image to take the raycast.